The reset routine on StaticVariables that restores a level's starting state is named level1DefluatValue. The name is misspelled, and it suggests the routine only applies to level 1. In fact, every menu, restart and next-level path in the button handling calls it, and the test setup calls it too. The name misleads anyone reading or searching the code. I want the routine renamed to something correctly spelled and not tied to one level, and every caller updated. Behaviour must not change, and nothing should still refer to the old name.

StaticVariables.level1DefluatValue puts back per-level state: isSpeed goes to "s", isBikeBlast and isLevelClear go to false, and more. Its doc comment says levelNo and isPause are left to the callers. The name has two problems. "Defluat" is a typo, and the "1" is wrong, because the button script also calls it on the next-level path right after StaticVariables.levelNo++. So it resets state for whatever level comes next. The fix is a pure rename to levelDefaultValue. I considered keeping the old name as a forwarding alias, but the callers are all in the project, so a clean rename is simpler and leaves no dead name behind.

The call sites that need updating are in the button script and the SceneTest base setup. In the button script, that covers the branch that plays the click sound and clears isPause, the two back-to-main-menu branches, the restart branch that moves the camera to x -17.8, and the next-level branch. Two of those branches call the reset twice, once before and once after isBackKeyDialog and isDialogShow are cleared. A comment already points this out. I'm leaving both calls in place and only changing the name inside that comment, because a rename shouldn't also change behaviour. Any other callers or string references to the old name elsewhere in the project still need a search. Since this is C#, a missed call site fails to compile, which is a useful check.

For testing, there is nothing new to assert. SceneTest's setup now calls levelDefaultValue before it sets levelNo to 1 and clears the pause and dialog flags. The existing scene tests should pass unchanged. If they do, that confirms the renamed method still restores the same starting values for every test.